When the config window restarts the VCom service, whether through its stop and start buttons or through saving settings, the window does not reliably keep talking to the restarted service. The remoting and log auto-refresh should stay switched on and no error should appear, even though the log file still holds lines from the service's previous run. Today the test that covers this avoids the case: it begins from a console server and wipes the log before the restart, so a real regression there goes unnoticed. The restart path should work and be covered as users actually hit it.

The current service-lifecycle test sets the log to empty, starts the server in its console, opens the form, disposes the console process, and empties the log again before pressing btnServiceStart_Click. That means the form never sees a service it started itself being stopped and brought back, and it never has to read a log that already has content from an earlier run. Those are exactly the conditions a user meets, and they are where the auto-refresh probably breaks. It might turn itself off after a failed call to the old instance, or choke on the stale log lines and set lblError.

I want the test to follow the real sequence. I start the service, open the form against it, stop it with btnServiceStop_Click and wait up to 10 seconds for ServiceControllerStatus.Stopped, then start it again from the form. I get RemoteServiceController before the stop so the same controller is watched all the way through, and I stop clearing logfile.txt so the first run's lines stay in place. After the start, and again after the settings save has restarted the service and hidden progressBarRestart, I pump messages for about 2 seconds. Then I assert that chkRemotingAutoRefresh and chkLogAutoRefresh are still checked and that lblError is empty. I put that check in one local action so both points assert the same thing.

The fix in the form itself is separate work. It probably needs to reconnect or reset its refresh state after a restart, and to read the log without failing on lines it has already seen or on a file that stays put across runs. That code still needs a close look. The later assertions on the tree text and the save flow should keep passing once the refresh survives the restart.